The iOS bridge test reads whatever LANG the test machine happens to have. It also only checks that showing and hiding the AdMob banner do not throw. So it passes or fails with the runner's environment, and it never confirms that the banner calls arrive. I want it to run the iPhone path under a fixed French locale, and to assert the reported device model, the language "fr", and that the banner is shown and then hidden.

Right now the test sets Application.platform to IPhonePlayer in-process. It compares iOSTools.GetDevicesModel against the architecture string ("x86_64" or "aarch64"). It compares iOSTools.GetLanguage against the first part of the LANG variable, split on '_' or '.', falling back to "en". Then it calls GoogleAdmobView.showAdmob and hideAdmob with nothing checked. The language assertion just mirrors whatever LANG the runner has, so it proves little. The banner calls only prove that nothing throws.

I'd rather run the game in a child process with LANG set to fr_FR.UTF-8 and the "ios" mode, through the Run helper on GameTest. That helper still needs a look to confirm it sets the environment that way. Then I assert one contiguous block of output: the model line, "language: fr", and the "[ios] admob banner shown" and "hidden" lines, in that order. That pins the locale parsing to a known input and makes the banner calls observable. The model still depends on OSArchitecture, so I keep that expression. The OSXEditor half, which expects null from both bridge calls, stays in-process and unchanged. Environment is no longer used in this file, so I drop the System import.